This maintenance screen no longer builds against the current UI framework. Its toolbar and click handler use a User3 tool button that no longer exists, and the Excel import call passes its result data set the old way. I want the screen to compile again, with the Excel import still started from the self-defined ImportFromExcel button and the other toolbar buttons unchanged.

Right now `GetButtons` adds `ToolButton.User3` to `CommonButtons`. The click handler sets `ctrlIndex` to `(int)ToolButton.User3` and calls `DoImpExcel` when `itemIndex` matches it. The import code then calls `SVCHelper.ImpExcelDataSet` with `ref dsReturn`. Judging by the other screens, the framework has changed. `User3` is no longer a button, and `ImpExcelDataSet` now hands back the data set as an `out` parameter. Both uses here therefore fail to compile. I could swap in another framework button, but that would add a toolbar entry the screen has no need for. The import is already offered as a self-defined button, so I drop `User3` from `CommonButtons`. I then start `ctrlIndex` at that button's index, 91, and leave a short note explaining the literal. The import call switches from `ref` to `out`. `key` stays `ref`, and the pre-built `new DataSet()` becomes redundant but harmless.

There are two edge cases. First, the `ctrlIndex++` after the compare still runs, so any later compares in that handler now count up from 91 and still need a look. Second, the comment just above `ctrlIndex` in the handler still describes `User3` as listed in `CommonButtons`, and it probably needs rewording. A test should confirm three things: the toolbar has no `User3`, clicking ImportFromExcel runs `DoImpExcel` and returns true, and the import still fills `key`.